Several document kinds, including DTSout_CU and ED_Container, are never registered. Their version-to-type tables sit behind the ALBMODEL_ALL_DOCS symbol because their model classes were not being compiled. As a result, those documents cannot be resolved by version at all. Now that these model classes build, their version maps should always be compiled and available, so those documents are handled like the others.

In this file the map builders for DTSout_CU and ED_Container are wrapped in ALBMODEL_ALL_DOCS guards. The guard comment says the document class is not built yet and points to AlbModel.csproj. In a normal build these methods are therefore missing. Every listed version from 5.8.0 to 5.26.0 would map to DTSout_CUType_33 or to ED_ContainerType_160, but no version gets a lookup. The DuplicationDT builder between them is already unconditional. The fix is to drop those two guard pairs and leave the method bodies alone. I keep the symbol and don't flip it globally, because other guarded blocks in the partial class probably still reference classes that don't compile. This only works if the referenced types now compile. I still need to check AlbModel.csproj, or wherever those classes get included.

The same ungating has to happen across the other LorvaVelCustomsDocs partials. That covers GoodsTranshipment, OEZ_GoodsIdentify, AppToPayAdvPipeline, AirPreliminary, InfFromActInspection and others. Guards around types still unbuilt stay in place. In one file a `using Utils` alias was guarded; I should drop it rather than unguard it, if nothing there needs it any more. A test should build without ALBMODEL_ALL_DOCS and call each builder. It should assert that exact keys such as 5.8.0 and 5.26.0 resolve to the expected type, and that an unlisted version misses.